The first scene does not load reliably at start-up. If the player is already signed in to game services when billing finishes connecting, nothing happens: the game stays on the preloader. If the player signs out or back in later, the menu can load again on top of itself. With game services but no in-app purchases, a player connecting while the scene loads can trigger a second load. A scene with no Canvas makes start-up throw. The first scene should load exactly once, whatever the services report, and a missing Canvas should not break start-up.

Right now `goToMainMenu` subscribes to `OnPlayerConnected` and `OnPlayerDisconnected` whenever `hasServices` is set. The subscriptions are only removed inside those handlers. `OnConnectFinished` calls `Connect()` when the state is not `CONNECTED`, but does nothing when it already is. So a player who is already signed in never gets a callback and never reaches `HidePreloader`. When the Initializer is destroyed with its handlers still attached, a later sign-in or sign-out can start the load again. Without billing, the callbacks are probably not the path that loads the scene, so subscribing there adds a second trigger. I still need to check how that path loads the scene.

I want one trigger per configuration. I will subscribe to the player callbacks only when both `hasServices` and `hasInappPurchases` are set, because only then does the load wait on the services. In `OnConnectFinished`, when the state is already `CONNECTED`, I will call `HidePreloader` directly. I will also add an `OnDestroy` that unsubscribes both handlers, so callbacks after a scene change cannot reach a dead Initializer. Unsubscribing a handler that was never added is harmless, so `OnDestroy` can do it unconditionally. I prefer that to tracking state in a flag.

The Canvas fallback currently dereferences `FindObjectOfType<Canvas>()` without a check. I will null-check it there and also guard the `SetParent` call on `CanvasObj`, so the loading object is created even without a canvas.

Tests should cover three things. An already-connected player gets the menu from billing's connect, and later disconnect and connect callbacks leave the same menu in place. With services but no billing, a connect during loading hides the preloader no extra time. A scene with no Canvas still starts.